The thermo-trigger XML writer spells out its element names ("Thermo-triggerList", "Thermo-trigger", "Temp", "Center", "Radius", "Delay", "Action") and the spreadsheet type attribute name and values ("Type", "String", "Number") as inline string literals. The traits class that already supplies the ss namespace key is meant to hold the XML vocabulary for this format. If the two drift apart, for example through a typo or a rename, the written files stop matching what the rest of the code expects. The writer should take these names from the shared traits so the format has one definition. The XML output must stay byte-for-byte the same.

The writer builds a "Thermo-triggerList" element and one "Thermo-trigger" child per list entry. Each trigger holds Temp, Center, Radius, Delay and Action elements. Every element carries an attribute in the ss namespace, and the namespace comes from `ThermoTriggerTraits.Attribute.Ss.Key`. Apart from that namespace, everything is a literal: the element names, the attribute local name "Type", and the type values "String" for Temp and Action and "Number" for Center, Radius and Delay. So the writer already depends on the traits class for part of its vocabulary and hard-codes the rest. Nothing checks that those strings match whatever reads the document back.

I want every element name, the "Type" key and the two type values to come from `ThermoTriggerTraits`. I'll use `Element.ThermoTriggerList`, `Element.ThermoTrigger`, `Element.Temp`, `Element.Center`, `Element.Radius`, `Element.Delay` and `Element.Action`, plus `Attribute.SsTypeKey`, `Attribute.SsTypeString` and `Attribute.SsTypeNumber`. I expect these members to exist already on the traits class, since it is the natural home for them, but I still need to check that they are there and that each one holds exactly the literal it replaces. If one is spelled differently, say "ThermoTriggerList" without the hyphen, the output changes silently. I could declare private constants inside the writer instead. That would remove the repetition but not the duplication against the reader side, so I'm not doing it. The traits class is the one place both sides can share.

Some literals stay as they are. The list and trigger elements write the value "Name" for their type attribute, and the `null` namespace argument to `WriteAttributeString` is unchanged. I'm only touching the strings I can map to an existing traits member, and I don't know whether the traits class defines a "Name" type value. That is worth a look, and if it has one, it can follow later. The calls to `WriteValue` on `Temp.Name`, `Center.Value`, `Radius.Value`, `Delay.Value` and `Action.Name`, and the start/end element pairing, all stay as they are. So does the early return when `list` is null.

This is a refactor of a serialiser, so the risk is entirely in the emitted text. Two of the element names contain a hyphen, and all of them are case-sensitive. "String" and "Number" are capitalised exactly as shown. A traits constant that differs in case or punctuation would produce XML that probably fails to load in any reader expecting the current names. While I'm in the traits class, I should check whether the reader already uses these members. If it does, both sides now agree by construction.

A test should write a list with at least two triggers, then compare the output to the document the current code produces. It should check each element name, the ss:Type attribute on every element, and the String/Number split per field. It should also check that a null list writes nothing. A round trip through the reader, if one exists, would confirm the shared names line up on both sides.